The AR700 header's CalculateOffset gives the time of the first acoustic sample from the trigger, in seconds. Channel Offset means the mains phase at the start of the record, in degrees. Acoustic records from AR700 files therefore land at the wrong place against the mains cycle. The header should carry the mains phase at the trigger, and the offset should come back as a phase in 0..360 degrees.

Today CalculateOffset returns -PreTrigger * Dx, a negative time in seconds. Whatever puts that into a channel's Offset is mixing units, because Offset is documented as the mains phase at the start of the record in degrees. The header has no phase at the trigger to begin from. So I need a float TriggerPhase in degrees, placed right after PreTrigger. Because the struct is marshalled with a fixed layout, the field's position decides where it is read. I should still check that the file format really puts it there, and that any size checks on the header still hold. The DIMLOC header gets the same field and the same fix, so both readers agree.

The phase at the first sample is the trigger's phase minus the samples before it turned into degrees: PreTrigger * Dx * Freq * 360. I compute it in double. In C#, % keeps the sign of the dividend, so a long pre-trigger gives a negative result, and I add 360 to pull it back into 0..360. The other choice is to leave this as a time and convert it at each caller, but that spreads the mains frequency across callers. Tests should pin down three cases. With PreTrigger 0, the result equals TriggerPhase. A pre-trigger of exactly one mains period also gives back TriggerPhase. A pre-trigger that pushes the phase below zero wraps to a positive value.